A TNT or other power tile matched on a level that is neither Mud nor Alchemy, such as a time-attack level, destroys nothing beyond itself. It should still take destroyable tiles with it, as it does on other level types, so power tiles behave the same on every level.

The loop over the grid picks priority targets with a switch on activeLevel.setting.levelType. On Mud levels it collects uncleared tiles over Rubble. On Alchemy levels it collects cells whose VictoryConditionNum is not -1. The default branch only breaks, so on any other level type pieceList stays empty and the power tile has nothing to hit. The comment even says so outright. With no objectives to rank, every uncleared tile is a fair target. That is the cause of the missing casualties.

I'll fill the default case: it adds any uncleared block for which IsBlockDestroyableByPowerTile(tempRow, tempCol) holds. Using that check rather than "not cleared" alone probably keeps out tile types a power tile must not touch. I'll also reword the comment, since other level types now do get targets. Mud and Alchemy behaviour stays the same. A test on a time-attack level should match a TNT by dragging a matching colour next to it. It should then assert that BlockGridHitRecord shows the three extra tiles hit, six in total.